The tests for the outgoing-document scan only check the blocked case: when the installation's feature is locked, SCAN-DOCS-SAIDA returns an error. Nothing checks that a paying installation, with a registered company and an A1 certificate, actually gets its issued NF-e stored by the same task. A regression there would go unnoticed, and that is the path paying customers rely on. I want a test that sets up a paying installation the way it really gets configured, runs SCAN-DOCS-SAIDA, and confirms that the task succeeds and that the document is saved and marked as issued.

The existing test just above ends by asserting that the returned clsReturn has an error and that clsFeatureService reports "LOCK" for "MON-FUNC-540". That covers refusal. There is no counterpart showing that the same task, run through funcRunAsync with a TaskAction of "SCAN-DOCS-SAIDA", does its work when the installation is in the state a paying one holds after its licence sync and object sync. I want that positive case next to the negative one, in the same fixture, reusing _Folder, funcWrite, consCnpj and consKey.

The scan needs several pieces in place, so the test has to build each one. The fiscal API stub has to return the document. I write an nfeProc.xml under "api/dfeout/" plus a separate issuer CNPJ, copying the content of the existing nfeProc.xml under "api/dfe/" plus consCnpj. The branch needs a certificate, so I generate an A1 with openssl: a self-signed key and certificate carrying the issuer CNPJ in the subject and in an otherName subjectAltName, plus the certificate policy, then export it to a PFX with SHA1/3DES PBE and a sha1 MAC. I use those algorithms probably so the PFX loads on every runtime. I pick a fixed password, "1234". I redirect and drain standard error before WaitForExit so a chatty openssl cannot block the test. This does mean the test needs openssl on the PATH.

I register the certificate through the route a user takes, POST /CERTIFICATE, obtained from clsApiRequestFactory.funcGetClass. I don't write the certificate into storage myself. The body is JSON with the gzipped PFX from clsCompress.funcZipBytesToString and the password. I read "Serial" back from the returned "Object". Going through the real route means the stored form matches production, and the serial I link to the branch is the one the service computes. That is why I need the ApiServer namespace and Newtonsoft.Json, and System.Diagnostics for Process.

With the serial in hand, I insert a FilialView for the issuer. It gets Estado "35", Environment "1", CertifType "A1", the serial, and GetNFeOutAndEvent set to "X" so outgoing documents are requested. I insert the feature row for "540"/"MON-FUNC-540" with the type a paying installation carries. I also insert a ScanOutHead for the issuer and consKey with model "55" and state "35". I insert it through clsDataGeneric with an explicit field dictionary, mirroring what the object sync leaves behind. The TaskAction then names DocType "NFe" and uses the issuer CNPJ as both DocKey and Filial.

The assertions pin down two things. First, the task returns no error, and on failure it reports funcGetAllMessageResult so the cause is visible. Second, clsDataDoc.funcGetItemByKeyAsync for the issuer and consKey returns a document whose Emitida is "X". That proves the document was stored and classified as issued, not merely that the task reported success. The test needs no other code changes. If it fails, the fault is in the scan path, the certificate route, or the test setup itself.